Several test files rebuild the same pieces by hand: the map's stage-button path, the trigger that drops a coin off the table, and the check that the lobby has loaded with the gold header filled in. The tutorial tests also drive the Host directly and use a different trigger string. The shared test session should offer these once, so every test enters stages, drops coins and detects the lobby the same way.

Right now the session's Start waits on an inline condition: the scene is "RoomScene", the Coins label is not empty, and MapManager has instance objects. The coin test keeps a private Bound constant and an Off helper that sends "trigger exit collider/coinbound CoinManagerObject/ParValue1(Clone)". The tutorial test builds its own string with the arguments in the other order and a quoted object path. The instance test has its own Stages constant, and the coin test's Enter spells the same checkpoint path out in full. These copies have already started to drift, and a change to the scene layout would need edits in three places.

So I'll give the session two public constants, Stages and Bound, a CoinOff method that defaults to "ParValue1(Clone)" and sends the trigger through Do, and a static InLobby holding the scene and gold-label check. Start will use InLobby and still also require instance objects. I'm keeping the instance-object check out of InLobby because other callers probably only need to know the lobby is up. The callers then switch to these, and the tutorial helpers take a Session rather than a Host. The existing tests should show that the new trigger form still credits gold (Gold reaches 1001) and still drives the lucky draw. For the tutorial test, the thing to watch is that its old argument order is replaced with the shared one and its drops still count.